This launcher cannot open its pages or files under Mono. It hands the server page, the downloaded receipt, and the IIS Express batch file straight to the system. Mono has no default program for those, so nothing opens. On a case-sensitive file system it also misses its settings file and the batch folder, because the names are spelled in a different case. Users need a way to name, in Settings.ini, a program that opens these targets. When nothing is configured, Windows behaviour must stay exactly as it is.

Today Form1_Load reads "settings.ini" under the startup path and checks the MDA IIS key to choose a path. The non-IIS path builds ServerURL from RootURL and the decoded TempText and passes it to Process.Start. It then polls for TempFile, and for ITRVRcpt.aspx it opens that file with Process.Start too. The IIS path writes Temp.bat into "\ereturn\", starts it with Process.Start, and then starts the localhost:8084 URL. Each of these relies on the shell knowing a default program for a URL, a file or a batch file. Under Mono that association is probably missing, so the calls fail or do nothing.

The cause has two parts. The first is that every open depends on shell associations. The second is case: the code asks for "settings.ini" and "\ereturn\". The ServerURL in the same routine already uses "\eReturn\Online\", so the folder is really eReturn. I will spell these as Settings.ini and eReturn everywhere. That is harmless on Windows and needed where case matters.

For the opening itself, I want a single Open function in Form1 that every call site uses. It takes the target and returns the Process, as Process.Start does. That matters because objProcess1 is later checked with HasExited and killed. If the new Browser value, read once from the MDA section, is empty, Open calls Process.Start(Target) exactly as now, so Windows users see no change. Otherwise it starts Application.StartupPath & "\" & Browser with the target wrapped in double quotes. The quotes keep a path or query that contains spaces as one argument. I could instead try Mono-specific fallbacks such as detecting the platform and calling xdg-open. A configured program under the program's folder is simpler, though, and works for whatever the deployment ships. The backslash join follows how this file already builds every path.

Some edge cases need care. Because the batch file also goes through Open, a configured program receives Temp.bat as well. It has to run that batch, and objProcess1 is then the launcher's process rather than the batch's. This needs a look when choosing the program. A target that itself holds a double quote would break the quoting, but the URLs and paths built here probably never contain one. A Browser value that names a missing program makes Process.Start throw, just as a missing association would.

The caller also needs changes. Form2 passes the page to pjtonline1.exe, which is probably this launcher, by replacing "#" with "HAXH". Form1 only turns "HASSH" back into "%23", so Form2 has to use "HASSH". Form2 should also wrap the page text in quotes, so that spaces in the file path stay inside the first argument and do not split off. It also changes "ampercent" to "Ampercent", and whether the decoding side matches that spelling still needs a look. A test should confirm four things: with Browser empty, every target still goes to Process.Start unchanged. With Browser set, the configured program is started with the quoted target. The settings file and Temp.bat are found with their exact-case names. A page argument containing spaces reaches CommandLineArgs(0) whole.